Several tests in this suite that temporarily alter a server data table (the IAP promotion table and the game asset manifest) each hand-roll the same save, copy, modify, install, try/finally, restore sequence, with a private helper for installing a table from raw JSON. This is repetitive, noisy and easy to get wrong. The asset-manifest test is also fragile: it swaps in a tiny made-up table instead of the real one. These tests should use the shared fixture mechanism for scoped table overrides, change only the fields each scenario needs, and still restore the original data afterwards.

Today each of these tests does the same steps. It fetches the DataTable with DataManager.GetTable, keeps its m_data, builds a copy by reparsing saved.ToString(), modifies one field, and installs it with DataManager.SetTable(name, json, null, null). Then it runs the scenario in a try block and in finally puts the saved data back and sends the window's action_close. The three IAP tests repeat this against svr_iap_promote, setting black_user, promote[0].get_gems and promote[1].end_time. The asset test uses the private SetTable helper to replace game_asset with a literal that holds only one static_files entry.

The fixture already has GameFixture.WithTable, which takes a table name, a mutation over a copy of the table's JSON, and a body to run. It probably takes the snapshot, installs the modified copy, runs the body and restores the original even when the body throws, which is exactly the logic copied into every test. I will route each test through it and delete the private SetTable helper, since nothing will call it afterwards. That way the restore logic lives in one place, and each test states only what it changes.

The promotion-update test needs care. It is about a live change while the store is open: it opens Iap, checks the 1600-gem icon, then triggers data:action_svr_iap_promote_update. So the open and the first assertion go before the WithTable call, and installing the modified table becomes the update itself. Inside the body I only need EngineLoop.RunUntilIdle and the 2000 assertion. This keeps the order the test depended on, where SetTable came after the first check. In the black-user and ending-promotion tests, the open stays inside the body, because the override has to be in place before the window is built. For the ending test, TimerManager.GameTime() + 3 is probably read when the mutation runs, right before installation, which matches the old timing.

For game_asset I want to stop replacing the whole manifest with a hand-written object. Instead I mutate the real table by setting asset_bundle to an empty JSON object. That still gives the missing-entry case the test expects, "PreAssetDownload Error:asset_bundle, prefab/scene/WorldMap/Prefab/WorldMap", and leaves static_files untouched. One edge case needs checking: the assertion that op_3_all_lake.bytes.txt is downloaded used to rely on the literal listing it. It will now rely on the real manifest's static_files entry, which probably exists but I need to confirm. The fetched count is now read before the override instead of after it, so the Sent comparison measures the same thing.

The close messages, Iap:action_close and IapCard:action_close, move out of the finally blocks to just after the WithTable call. As a result the window still closes after the original table is back, as it did in the old finally.

To verify, every affected test must pass with the same assertions as before, and running them in any order must leave svr_iap_promote and game_asset in their original state. A later test reading the real promotions, for example the default 1600-gem value, is a good check that the restore really happens.